The fusion growth-rate calculation is only tested for ordinary level-ups. When a card reaches the maximum level, it holds no experience toward a next level, and that case has no test. Pin down the expected growth rate so the behaviour cannot regress unnoticed.

The existing test checks `FusionCalculator.CalcGrowthRate` with a card going from level 5 (10 exp in, 30 to go) to level 6 (30 in, 10 to go) and expects 150. That is consistent with measuring progress as a percentage of each level's span. At the maximum level, though, the new `CardInfo` has both `now_lv_exp` and `next_lv_exp` left at zero. Any formula that divides by the new level's span could yield NaN or an exception there. I still need to look at how the calculator handles a zero span.

The case I want to pin is a level 9 card with 40 exp in and 40 to go becoming a bare level 10 card. It should report 50: the remaining half of level 9, plus nothing for the empty top level. I am adding a single assertion next to the existing one, with a short comment saying the maximum level holds no exp. This covers the zero-denominator path without restructuring the test. No production change is planned alongside it. If the assertion fails, that points at the calculator rather than the test.